When the help dialog is opened again in a scene where it was shown before, after visiting another scene, its page grid comes back missing pages. For example, returning to scene 1 should show all three pages. Each opening should show every configured help page for the current scene.

Each time the help pages are built, the dialog deletes every child of uiGrid and clears uiTextureList. It then calls AddUItexture for each name in config.GetListHelpName(). AddUItexture only does its work when saveImg lacks the key, and the key is CurrentScene plus the texture path. saveImg is never cleared, so keys from an earlier build survive while the pages they stood for are destroyed. On a rebuild in a scene seen before, every key is already present, so those pages are probably never recreated. The grid ends up short or empty.

I will clear saveImg at the same point where the children and uiTextureList are cleared, so the cache lasts exactly as long as the pages it describes. Within one build, a repeated texture name still loads once. I will also update the comment on AddUItexture to say this. Another option is to drop the scene from the key, but that does not help, because any key that survives a rebuild hides the page. A test should open help in scene 100 and expect 2 grid children, then exit, switch back to scene 1, reopen, and expect 3.